The old scan settings screen is disconnected from the device. When it opens, it does not show the device's current scan configuration. When the user edits values and applies them, nothing is written back to the device. The screen should load the device's scan settings (clock, blank time, grey count, frame, scan mode and the rest) on open and save the user's edits back, so the screen is actually usable.

Today SetUIData only calls Data2UI on whatever is already in _data, so it ignores the device it is given. GetUIData calls UI2Data and then returns the device untouched. The screen's private _data never meets the device's Scan2 object, which means both reading and writing are no-ops. The fix is to copy fields between the device's IDeviceScan2 and _data in each direction. I get Scan2 by casting the port to IDevice. The names differ in two places: this page's Clock corresponds to LckCnt, and BlankTime corresponds to BlankCnt, the same mapping IScanSet.Calculate1 uses. I'll note that in a comment. The other fields line up by name: GreyCnt, Frame, ScanMode, RouteMode, ResultRefresh, OE, ResultBlankTime and ClockRate. Mapping field by field keeps the page's own data shape intact and avoids rebinding the controls to Scan2 directly. The cast assumes every port passed here is an IDevice, which probably holds for the Main2 data object.

A test should set Scan2 values and check the numeric controls and combos after SetUIData. GreyCnt shows up as a combo index, so 32 should appear as index 2. The test should then edit the clock and grey count and confirm GetUIData returns the same device, now carrying 9 and 16, with untouched fields preserved.